The node adapter in CodeDomAdapters overrides a long list of its base type's protected hooks and forwards each one to `scope`, passing itself and any argument. The base type's hooks now have different names, so these overrides no longer line up with anything they can override, and the adapter breaks. I want each override to attach to the matching renamed hook again. The `scope` notifications, their order and their argument order should stay exactly as they are today, so nothing downstream of `scope` sees any change in behaviour.

Today every handler here follows one pattern. It overrides a base hook such as OnPointerPressed, OnBlurred, OnKeyDown, OnScrolled or OnDeselected. It calls the base method first, then calls the `scope` method of the same name, passing `this` and, where there is one, the argument. The summary comments say this outright: the base runs first, so `scope` sees the node only after the base has finished its own handling. The hooks with no parameter, the ones taking `object args`, the ones taking a DataUnit and the one taking an IRunnable all fit that shape.

The base type has renamed its virtual members. An `override` whose name no longer exists on the base is a compile error. Writing `new` instead would compile, but it would quietly stop the forwarding to `scope`. The renames are not confined to this class. The Core2 definitions rename their Raise* overrides, and App.Expressions renames its Detach*/Attach* hooks. So this is one coordinated rename through the hierarchy, and this file has to follow the base.

I rename only the override side and leave every `scope` call as it is. Renaming the `scope` methods to match would spread the change into `scope`'s type and its other callers, and nothing here needs that. The catch is that the new base names do not read like their old ones. OnBlurred becomes OnStyleChanging, OnKeyDown becomes OnValue, and OnScrolled becomes OnInputAdded. I can't infer the pairing from meaning. I have to take each pair from the base type's own rename, and I should check it against that type rather than trust the order of handlers in this file. If two pairs get swapped, it still compiles, but `scope` hears about the wrong event.

Argument order is the easiest thing to break. Both handlers just after the "further down" comment, the ones now overriding OnInputAdded and OnInputRemoved, call `scope` with the unit first and `this` second. The later DataUnit handlers pass `this` first, as the comment says, and that asymmetry must survive the rename. The two `object args` handlers must keep passing the raw args through unchanged. The IRunnable handler must keep calling `scope.CreatePartial(this, runnable)`. Base-before-scope ordering stays in every handler. The handlers that forward to `scope.OnStyleChanged`, `scope.OnEnabled` and `scope.OnValueChanged` I leave alone. The summary about key events still describes the `scope` side accurately, though the overrides it sits above will no longer be named after keys. I may reword it so it doesn't mislead.

Beyond this file, any subclass of this adapter that overrides the old names needs the same rename. So does any code that calls these protected hooks directly. I still need to search for those. Reflection or string-based lookups of the old names would not fail at compile time, so they deserve a look too.

A test should raise each renamed base hook on an adapter wired to a recording `scope`. It should assert that exactly the expected `scope` method fires once and only after the base has run. It should check that the node and unit arrive in the documented order, with the unit first for the two input hooks and the node first for the others. It should confirm that args and runnable reach `scope` unchanged. A compile-level check that none of the old names remain as overrides would catch any handler the rename misses.